The microphone volume getter stores the deserialized result in a local variable named vocalClarity before returning it. The name is misleading, since the value is a volume, and the local adds nothing. The same pattern recurs across the sibling audio feature getters. Tidy these so the code reads accurately, without changing behaviour.

Right now, on a successful response, the method awaits _http.ReadToObjectAsync for MicrophoneVolume, assigns the result to a local called vocalClarity, and returns it. Otherwise it returns null. The local name is probably a leftover from the vocal clarity getter, which has the same shape. Renaming it would fix the misleading name, but the temporary serves no purpose. Returning the awaited call directly removes the bad name and the noise in one step.

Behaviour must not change. The endpoint lookup, the IsSuccessStatusCode branch and the null return all stay as they are. The same simplification applies to the mic vocal clarity, volume normalization, speaker voice clarity, bass boost, channels and sound normalization getters, and I will also drop the using for Contract.UISettingsLib where it is no longer needed. A test should confirm that a success response still yields the deserialized object and a failure still yields null.